The rental invoice builders identify each line type by bare numbers (1 to 5), and even the summary comment says "one item of type 2". Anyone reading or changing the final and partial invoice logic has to know by heart which number means rent, the one-off provision charge, transport, fuel refill or the transport flat rate. That makes mistakes easy, for instance checking for the wrong type when deciding what earlier partial invoices already billed. The line types should be named in the code and comments, and the invoices produced must stay exactly the same.

Right now GetInvoiceItems builds the final invoice from a rent line with ItemType 1 and the work-day count, plus a line of type 2 with quantity 1. It then adds type 3 for transport quantity when the sum of both legs is above zero, type 5 with a price when the combined flat rate is above zero, and type 4 for fuel refill when FuelRefillQuantity is above zero. The partial-invoice method does the same for rent. It also looks at ExistingInvoiceItems to add type 2 only if none exists yet. It bills only the outbound transport quantity beyond what type 3 lines already hold, and only the outbound flat rate beyond the summed type 5 prices, with a null sum taken as 0.

The logic itself is fine. The trouble is that the meaning of each number lives only in people's heads. In the existing-item filters this matters most: the check that stops the provision being billed twice and the subtraction of already invoiced transport depend on comparing against the right number. A typo there would still compile and would quietly double-bill or under-bill. The comments work around it by saying "type 2 item", which only moves the puzzle elsewhere.

I want one shared set of named values, probably called RentalInvoicingItemTypes: Rent for 1, Provision for 2, Transportation for 3, FuelRefill for 4 and TransportationFlatRate for 5. I then use those names everywhere an item type is created or compared. I lean toward named constants that keep the existing numeric values rather than turning ItemType into an enum. The equality comparisons and the object initialisers then read the same. The property type stays as it is, and whatever stores or reads these items keeps seeing the same numbers. An enum would likely ripple into persistence and mapping code, and that still needs a look before anyone commits to it. That is more than this clean-up is meant to carry.

The critical edge case is the mapping itself. Each name must resolve to the exact number it replaces. ExistingInvoiceItems come from invoices already issued, so if Provision were not 2, every open rental would get a second provision line, and a wrong Transportation value would re-bill outbound transport in full. The conditions and arithmetic stay untouched. That covers the strict greater-than checks, the outbound-only leg in partial invoices, and the null-to-zero fallback on the flat-rate sum. I also reword the summary and the partial-invoice comment to say "provision item" instead of "type 2".

The same pattern exists in another rental calculator that builds its final and partial items from a quantity instead of work days. It needs the identical replacement so the two stay consistent. Other places that read ItemType, such as pricing or document output, probably still compare against raw numbers too. Those need a search before I call the magic numbers gone, though converting them can follow separately.

Tests should pin the numeric values of each named type to 1 through 5 so a future edit cannot shift them. They should also check that a final invoice with zero transport, flat rate and fuel yields only the rent and provision lines. A partial invoice whose existing items already include a provision line must not add another. With 120 planned outbound transport and 80 already invoiced, the partial invoice should add a transport line of 40. Existing flat-rate items with null prices should be treated as 0.